The license window's "License key" label and input box are styled by hand. That styling duplicates what the report-issue dialog already does for its own fields, so the two windows can drift apart. The license key field should share that styling, so text fields look the same across the app.

Right now LicenseWindow builds its own TextBlock caption. It uses foreground #5A6672, font size 11.5 and a top margin of 14. It then sets the _key box's font size, white background, #E3E2DC border and padding one by one. ReportIssueWindow already has Label and StyleBox helpers for this, but they are private. I'll make both internal and call them from the license window. Moving them into Theme would be cleaner in the long run, but it means more churn than this reuse needs.

Two details need care. First, I keep the Consolas font family set after StyleBox runs, so the key stays monospaced. StyleBox probably doesn't touch the font family, but I should confirm. Second, Label uses a top margin of 8 instead of 14, so the gap above the caption gets tighter. I also need to confirm that StyleBox's border and padding match what the license box had. A quick visual check should pin down that the key box is monospaced and matches the report dialog's fields.